The template tests cover an if/elseif chain that falls through to empty output, but not one that ends in an else branch. When neither condition holds, the chain should render the else branch. That case needs a test so regressions in else handling after elseif get caught.

Right now the template test builds a chain from an if block on `a` followed by an elseif block on `b`. It checks that a falsy `a` (0) with a truthy `b` ("x") gives "B.", and that an empty string and false give just ".". It also checks an else branch, but only after a plain if on a missing variable. Nothing checks an else that comes after an elseif. That branch is the one most likely to break, because the parser has to attach the else to the chain and not to the elseif alone.

I am reusing the `chain` variable with a template that adds an else branch rendering C. I pass 0 for both variables, which are falsy like in the earlier case, and expect "C.". I will check whether the template engine itself needs a fix in case this fails. The test should pin down that the trailing else renders exactly once and that neither A nor B leaks into the output.